The agenda tests that open FrmAgenda on their own (M7, M8, AgendaTests, ArranqueCruzadoTests) no longer match how the form runs in the real application. The agenda now tells the other workstations about each appointment through the main form's messaging (FrmUDP). These tests need to set up that environment so they exercise the agenda the way it really runs.

Right now the M7 test seeds an appointment for the Monday after next, builds a FrmAgenda for doctor 1 on that date and shows it straight away. Nothing loads the main form first. The agenda now sends a notice to the other workstations for each appointment, and it does that through the messaging that lives with Principal (FrmUDP). When the form is created without that being loaded, the notice has nothing to go through. That probably fails or behaves unlike production. I could guard the notice inside the agenda, but that would hide a real dependency. Instead I will call Principal() in the test before the Using block, after the seed insert, so the messaging exists the way it does at normal startup.

The same call goes into the matching setup in AgendaTests.AbrirAgenda, M8Tests and ArranqueCruzadoTests. In ArranqueCruzadoTests it comes after the dialog answer is registered. I still need to check two things: that calling Principal() more than once across tests is harmless, and whether anything tears it down between tests. The tests should pin down that the agenda opens, and that its appointment actions go through with the messaging present.